The plunder prepare window reacts to the wrong guild war states. It closes on COMBAT_END instead of when the Plunder stage ends, and it treats Normal strongholds as empty fights when it should use Empty. As a result it can stay open after plunder ends or choose the wrong fight type. It should follow the current stage and stronghold states.

Right now RefreshWarState closes the window only when guildWarInfo.state equals GuildWarState.COMBAT_END. The open path picks PointType.EmptyFight when strongHoldInfo.state is StrongHoldState.Normal or garrisonCount is at or below zero. Both checks use state names from an older scheme. Other UI pieces, such as the defend window, the card group, the team rows and the stronghold groups, are moving to the Close/Garrison/Plunder/Pause stages and the Empty/Taken/Taken2 stronghold states. This window has to agree with them.

I'm making the close check "state is not Plunder" and not just swapping in another single end state. The window only makes sense during Plunder, so any move to Pause, Close or another stage should close it. Matching exactly one end state could leave it open. For the stronghold branch I replace Normal with Empty and keep the garrisonCount fallback as it is. A test should assert that the window closes for every non-Plunder state and stays open during Plunder. It should also assert that an Empty stronghold, or one with zero garrison, opens as EmptyFight. The earlier branches of that method still need a look to confirm they use the new names.